In the Outlook add-in's error handling, the localized error text is read into a throwaway local string and then copied onto ErrorLabel. I'd like that step tidied so the message goes straight to the label. Behaviour must stay the same.

Right now, when this error branch runs, the code calls LorvoNoAPI.BF_GetLastErrorUNI with BFDllHandle[0] and the current culture's TwoLetterISOLanguageName. It turns the returned pointer into a string with Marshal.PtrToStringUni and stores it in a local named s. The very next statement assigns s to ErrorLabel.Text. The local is used nowhere else, and its one-letter name tells a reader nothing. So I'll assign the marshalled string directly to ErrorLabel.Text. I'm keeping the comment above it, since it explains the language-code argument.

This is purely a readability change. The call order is the same, and so are the arguments and the marshalling. ErrorLabel, Loader and CancelBtn still get the same visibility changes afterwards. If the native call returns a null pointer, PtrToStringUni returns null, and the label gets the same value either way. No other code depends on the local, so nothing else needs to change. No new test is needed beyond checking that the error path still shows the localized message.